The main window's Main menu offers only Country, Location, Region and Vendor. There is no way to open the Currency, State, Cost Centre or Employee maintenance screens, even though users need to keep that reference data up to date. The File menu's Exit item is there but does nothing when clicked. Please add Currency, State, Cost Centre and Employee entries to the Main menu so that each opens its maintenance screen the same way the existing entries do. Also make Exit close the main window.

Today the main form declares and builds four items under mainToolStripMenuItem: country, location, region and vendor. Each one has a Click handler that calls LaunchForm with a type found by name through System.Type.GetType. The region handler uses "SOLLAZO.Inventory.UI.Windows.Forms.Main.RegionMaintenance". ToolStripMenuItem9 has the text "E&xit" and a size, but no Click handler is wired to it, so choosing Exit does nothing. The missing screens and the dead Exit item are both gaps in the menu setup of this form.

I'll follow the existing pattern. That means four new ToolStripMenuItem fields, each created in InitializeComponent next to the others and appended to the Main item's DropDownItems after vendorToolStripMenuItem. Each gets a Name, Text ("Currency", "State", "Cost Centre", "Employee"), the same 119×22 Size the vendor item uses, and a Click handler that calls LaunchForm with a type name string. I could hold typeof references instead of strings, which would fail at compile time rather than at run time. But every current handler passes a string to System.Type.GetType, and changing the launch mechanism for four items would make this form inconsistent. I'll stay with strings and accept that the names must be checked by hand.

That check matters. GetType returns null when a name does not resolve, and I still need to look at what LaunchForm does with a null type. The other edits in this round show how easy it is to get these names wrong. CountryMaintenance's child form name now points into the Main namespace. A CompaniesBO reference gains the Main namespace too. The AddressType enum name is shortened. So the forms do not all live in one namespace, and I probably need to confirm the actual namespace of each of the four maintenance forms before committing the strings. A wrong namespace gives no compiler error, only a menu item that fails when clicked.

For Exit, the simplest behaviour is a ToolStripMenuItem9_Click handler that calls this.Close(), wired in InitializeComponent next to the item's existing properties. Closing the main form should end the application if it is the startup form, but I should confirm how the program's entry point starts it. Calling Application.Exit would close every open form in the application, not just this one. Close keeps any FormClosing logic in play, so I prefer it.

Nothing else in this form has to move. The new items only extend the declarations, the construction block and the DropDownItems array. The order in that array sets the order users see, so Currency, State, Cost Centre and Employee appear below Vendor. Other screens are being fixed alongside this: state population by parent key, cboCountry requery, and currency binding on the company form. Those matter for the State screen and for any screen that picks a currency, but they are not part of this form.

A test should open each new menu item and check that the launched form is the expected maintenance form. Failing that, it should at least check that each type name the handlers use resolves to a non-null type. That would catch a misspelled or wrongly namespaced string straight away. It should also check that the Main dropdown lists eight items in the intended order, and that clicking Exit closes the main window.